The respawn screen gets cross-sector respawn points the wrong way round. Medical rooms owned in another sector never show up, while that sector's non-medical spawn options do. Players should be able to respawn at their medical rooms in any sector, and the general spawn options should come only from the local sector.

In OnRefreshRespawnsResponse the incoming RespawnPointInfo list is filtered before being turned into MyRespawnPointInfo entries tagged with sourceSector. Today the filter keeps a point when MedicalRoomId < 1 or when sourceSector equals Plugin.LocalSector?.SectorId. So a remote sector's real medical rooms (positive ids) are thrown away, and its non-room entries get through. That is backwards for cross-sector respawn. A player needs to see their med bays elsewhere. Generic spawn options from another sector probably only duplicate the local ones, or point somewhere this server cannot spawn the player.

The fix is to invert the test to MedicalRoomId > 0 and leave the local-sector clause alone, so local responses pass through unfiltered. An id of exactly 0 counts as "no room" under both the old and the new comparison, so the inversion is exact. A null LocalSector still makes the sector comparison fail, which drops every remote non-room point.

A test should send a response claiming a remote sector that contains one medical room and one non-room point. Only the room should appear, tagged with that sector. A local response should keep both.